Ray picking against triangles reports hits behind the ray's start, and the front-face-only option filters by distance sign instead of by winding. A plane facing straight down also breaks plane intersection. Picking should hit only what lies ahead and respect winding.

In the triangle test, len is the distance along the ray, scaled by OneOverAreaTimesSinus. Today the early return fires only when FrontFaceOnly is true and len is negative. So with FrontFaceOnly false, a triangle behind the start still counts as a hit. With it true, the check has nothing to do with facing. Winding shows up in the sign of areaTimesSinus: a front face, clockwise as seen along the ray, makes it negative. I will always reject len below zero, and when FrontFaceOnly is set, also reject a positive areaTimesSinus.

The plane routine builds an in-plane vector. It special-cases only planeNormal == Vector3.Up and otherwise probably crosses the normal with Up. A Down normal then gives a zero vector. Checking that X and Z are both zero covers either direction.

Tests should check that the clockwise triangle ten units ahead is hit at distance 10 and its reverse winding is refused when front-face-only. They should also cover that a triangle behind is refused, and that an upward ray meets a Down-facing plane at Y 10.